The app's signed requests and stored tokens behave differently from device to device. The timestamps it sends should always use the same calendar and separators, whatever culture the device runs in. The device signing key should always be 2048 bits instead of whatever size the platform picks. A user read back from secure storage and stored again should keep all of its rights claims. The crypto objects used for key creation and signing should be released once they are done.

The DateTimeOffset converter's Write formats with "dd.MM.yyyy HH:mm:ss zzz" but passes no culture, so it uses the device's current culture. In a custom format the colon is the culture's time separator, and the calendar comes from the culture too, so the server can get a string it does not expect. I will pass a fixed de-DE CultureInfo, since the pattern is German-style already, and extend the comment. CreateKeysAsync calls new RSACryptoServiceProvider() with no size, so the key length is probably whatever the platform defaults to. I will ask for 2048 explicitly. Neither the provider in CreateKeysAsync nor RSAalg in the signing method is disposed, and SHA256.Create() is built inline inside SignData and never disposed. I will use `using` declarations for both providers and hoist the hash into its own `using` variable. The same key and signing code exists in another file, so it gets the identical edit.

The claims reader in the storage code rebuilds AR claims with Type "AR" even though they are read from keys "userclaim.AR-{i}". Storing that user again probably would not write the AR-i keys back, so the rights disappear. The reader should keep the type "AR-{i}". The login test should import the stored publicKey and assert KeySize is 2048. It should also retrieve the user, clear storage, store the user again, and check that the claim values match.